The UI mediator code uses cryptic short local and parameter names such as `gi` and `s`, so readers have to guess what they hold. These should get descriptive names, with no change in behaviour, to make the start-game and item-count handlers easier to read and maintain.

In this mediator, `OnItemCount` takes a `gameItem` parameter named `gi` and switches on it. The START_GAME branch of the button handler casts `obj` to a string called `s` and dispatches it through `globalStartGameSignal`. The comment already says `obj` is expected to be a level path, so the variable should say so too. Renaming to `item` and `levelPath` is purely local. `OnItemCount` is registered through `AddListener` by delegate, so the parameter name doesn't matter to callers.

I'm keeping the `as string` cast as it is. A non-string `obj` still arrives as null, exactly as now, and I'm not changing the dispatch order with `changeUIStateSignal`. The same naming cleanup belongs in the neighbouring files. That covers `gsp`, `goe`, `go`, `xx`/`yy` and `sb`, plus the redundant `as AudioSource` casts. Since nothing behavioural changes, the main check is that the project still compiles. Existing behaviour around start-game dispatch should stay identical.